In the newsletter page handler, the local variable holding the "e" query-string value is called reciverEmailCryptMd5. The value is actually a compressed email address that gets decompressed, not an MD5 hash. The misleading name should be replaced so readers don't assume hashing or encryption is involved.

When both "nid" and "e" are present in the query string, the page copies Request.QueryString["e"] into reciverEmailCryptMd5. It then passes that value to GlobalFactory.Current.Compressor.Decompress inside a try block to get reciverEmail. That is the same compressor used to decode "nid" into the newsletter id. Nothing in this path hashes or encrypts anything, so the "CryptMd5" suffix describes the value wrongly. Anyone reading or changing the code could reasonably try to compare it against an MD5 digest.

I'll rename it to compressedReciverEmail. That says what the value is and matches the reciverEmail it becomes. I'm keeping the existing "Reciver" spelling so the pair stays consistent with the rest of the method; fixing it would mean touching more code. The variable is local, so only its declaration and its one use change, and behaviour, including the catch path, stays identical. No new test is needed beyond confirming the page still builds.